The compact menu (BN__MENU_X) cannot yet be opened as a child program from the main menu. Launched that way, it should build its tree of menu items and show no error messages, because users expect it to work like any other program.

Opening the compact menu as a child form touches several places. The launcher has to reach the form's own Init, which builds its controls. The image paths use backslashes, and a missing file makes the ImageList step throw, which skips everything up to the Catch. In this part of the partial class FRM__MENU_X, I also have to clear up its declarations. The private fields ModuliExt_P, ModuliSup_P, ModuliSupExt_P, ModuliPtn_P and ModuliPtnExt_P sit just above properties that are documented as returning their backing fields. Those fields are probably declared a second time in another part of the class. I still need to check that each property compiles against one declaration only.

The public field lNotizie looks unused. I will search the project for callers before removing it rather than keep dead state on the form. The test should open BN__MENU_X through RunProgr, then assert that trMenu has nodes and that no messages were raised.